Double-range validators from the layout XML get the wrong bounds on machines where the UI culture uses a comma as the decimal separator. A Min of "0.5" is misread, or rejected. The bounds should be read the same way on every locale, because the XML always writes them with a decimal point.

For the "numericRange_double" validator type, the Min and Max strings are converted with Convert.ToDouble and Helper.CurrentCulture. The layout XML is culture-neutral data, and its fractional bounds use a dot. Under a culture like German, "0.5" is not read as one half. Since the dot is the group separator there, it probably comes out as 5 or fails, so the range the ValidatorNumericRangeDouble enforces is wrong. Integer bounds such as "20" parse fine anywhere, which is probably why this only shows up with fractional limits.

I'll parse both bounds with CultureInfo.InvariantCulture, which means adding System.Globalization. Helper.CurrentCulture stays the right choice for values the user types in, so I won't change the helper itself. The comment needs to say why invariant is used here. I should still check whether the other numeric range branches do the same conversion. A test should set the current culture to a comma-decimal culture and check that Min "0.5" and Max "20" give a range from 0.5 to 20.0.